The store-activity services still open their database connection through the old StoreActivityDb.Repository() entry point. Other services in this module are moving to a shared way of opening the wisdom-store database. The award-log service should use that same shared entry point in its list query, its transactional save of award and redemption logs, and its per-award count lookup. Query results and save behaviour should not change.

The award-log service opens a repository in three places. The list query filters AwardLogEntity by optional ActivityId and AccountId. SaveModel begins a transaction, assigns a new Guid to awardLog.AwardLogId and writes the logs. The count routine groups award logs by AwardId, filtered by activity, to annotate each award returned by StoreActivityAwardsBLL. All three call StoreActivityDb.Repository(). The module's other services (raffle activity, activity awards, prizes, verify-clerk config) are switching to WisdomStoreRepository.Open(). Leaving this file on the old helper would split connection handling across two entry points.

The fix is a direct swap to WisdomStoreRepository.Open() at each call site, keeping BeginTrans() on the transactional path. Some sibling services also replace hand-written equality filters with QueryFilter.Build. Here the list filter is small and entirely equality-based, but I am leaving the lambdas as they are. The only thing to check is that Open() returns an IRepository that behaves like the old one: a fresh instance each call, with the same BeginTrans semantics. Tests should confirm that filtering by ActivityId and AccountId returns the same rows, that a failed SaveModel still rolls back, and that award counts still default to the "" key for a null AwardId.